The level scene builds the view, reactions and end sequences, but it has nothing that shows slide-out notices, such as the goal notice after the intro. A request to show one goes unanswered. The level scene should show them one at a time, in request order, and hold input while each is up.

LevelScene.Build creates the game view with its camera and launcher, a "Reactions" object carrying ReactionLogic, and the WinLevel and LoseLevel sequences on the view. The queue that listens for ShowSlideoutEvent and instantiates notices is written as its own MonoBehaviour, but nothing in the scene creates it. So a dispatched notice is never shown. I want it as a separate root object named "Slideouts", like "Reactions", rather than a component on the view. The notices are instantiated under the queue's transform, so they get their own parent and do not clutter the view. The queue subscribes in Start and unsubscribes in OnDestroy, so it has to exist before the first dispatch. Level now dispatches LevelIntroCompleteEvent a frame after load, and I still need to check where the goal notice gets asked for off that.

The doc comment on Build needs to mention the notices. Because a shown notice blocks popups and input until its animation destroys it, the test setup and AutoPlayer must remove it themselves, since that animation art does not exist. A test should pin down that after the intro a SlideoutInstance appears under the scene. Once it is destroyed, play should carry on.